The grade (nota) page is broken in several ways. Editing an existing grade leaves the student dropdown unfilled, so the saved student cannot be selected. Saving never stores the value typed in the grade field. Worse, the grid's delete command marks a student record as deleted instead of the grade. The goal is to register, edit and delete grades correctly, without touching the student records.

When a grade is loaded for editing, the code sets ddlBimestre, ddlMateria and ddlTurma, then sets ddlAluno.SelectedValue. The student list depends on the class, though, and nothing refills it for the loaded class. So that assignment targets an empty or stale list. I call PopulaDdlAluno(objNota.cdTurma) right after picking the class and before picking the student, reusing the existing helper instead of duplicating its query. In the save path every field is copied onto objNota except the grade itself. I add objNota.nota from txtNota.Text, trimmed and converted with Convert.ToDecimal. That conversion follows the server culture, so "8,5" probably needs a pt-BR culture. Malformed input will throw, and whether the surrounding code handles that still needs a look.

GridNota_ItemCommand reads the "cdAluno" data key and, on opExcluir, soft-deletes the matching tb_aluno row, which looks copied from the student page. I switch the key to "cdNota" and query tb_nota by cdNota. The grid's DataKeyNames probably needs to include cdNota, which I should check, and the other commands that use cdId must agree with it. A test should register a class and a student, add the student to the class, create a grade, edit it, delete it, and then confirm the grade is gone while the student still shows up.